Running the test suite currently touches the same prefs and logs the real game uses on the machine. After a test run, starting the game finds whatever the tests left behind, such as a test user's id, instead of the player's own prefs. The tests should behave like a separate device: their prefs and logs should live apart from the player's and start fresh on each run. After the tests finish, the player's prefs must be exactly as they were before.

Today the engine's data location is shared between the game and the tests. In the UI test class, `Start()` resets `EngineHost`, starts the `GameServer`, and then writes a freshly authenticated `userId` into `PlayerPrefs`. That write goes to the player's real prefs, and so do any logs the run produces. This is the leak. The prefs outlive the run and the next real start of the game picks them up. The tests are also not isolated from whatever a previous run left there.

My fix is to point `EngineHost.DataPath` at a folder under the test binaries' base directory. That folder is deleted at module load, so each run starts empty. A module initializer guarantees this happens before any test touches prefs. I prefer that to clearing prefs in each test's setup: per-test clearing would still write to the player's location and would miss any test that forgets to call it. With an empty device, `Start()` no longer needs to plant a `userId`. The game signs in on its own. So in the enemy-change test, the "other" player has to be created after `OpenGlobalMap()`, and it becomes a third player besides the game's own and the cell's enemy.

In this file I'm dropping two tests. One covers a batch sent on an NPC base keeping the player's own map. The other covers an unstored `lockMap` service coming back with the world. Both lean on the session and prefs setup that is changing. Whether that coverage should live in another test class still needs a look. What the tests should pin down: prefs written during the run never appear in the player's data location, and a second run starts without the previous run's prefs.